The friend club page does not work. Asking for the club list, or leaving a club, only records a pending request and makes the caller log in to the friend hall again. The hall's club list answer is never turned into a page update. A player who bound an agent's code should see that agent's club listed. Leaving it after confirming should empty the list and show "您还没有加入圈子".

Today `FrdClub.StartGetClubList` only stores `pending_list_type` and returns 1. `ClickExitClub` does the same with `pending_exit_club`. Both depend on a friend-hall re-login to send the request. The hall answers FROOMS, FROOMINFO and FADBAN, and this file's handlers take those. But FCLUBS has no reader here, and the dispatcher's default branch only calls `FrdGameRecMessages.OnHallData`. So the club list probably never reaches `FrdClub.OnClubList` or the page. Queueing behind a login is also fragile, so I'd rather drop it. Instead I'll send FCLUBS type or FCLUBEXIT club through `GameClient.SendHallRequestOk`, and return 1 only when that send fails and a re-login is really needed.

On the receiving side I'm adding a single `OnHallData` here that switches on `f[0]`. FROOMS feeds `OnFriendRooms` with `hall_userinfo[0]` and posts `On_LoginFriendHall_Re` with 0. FROOMINFO parses the type and posts `On_FriendRoomInfo`. FADBAN stores the banner. FCLUBS reads the type from `f[1]` and the clubs from `f[2]`, then posts `On_FrdClubList`, which routes types 0, 1 and other (leaving a club) to different notifications. Any other code returns false. The dispatcher then needs `FrdGameRecMessages.OnHallData` to return a bool, so it can fall through to this handler; that method's signature still needs a look. A test should bind an agent's code and open the club page. It should check the row, then confirm that declining the exit keeps the club, and that accepting it empties both the server state and the page, which shows the no-club tip.